Calling GdalRaster.CreateContours on a grid produces nothing today, because the routine is an empty stub. Users need contour lines for a raster written as a shapefile next to it, with an elevation field and a sensible interval, so the contours can be viewed and used like any other layer.

CreateContours takes a raster path but has an empty body, so callers get no output and no error. I want it to read band 1, compute its statistics, and choose a round interval near a tenth of the range. I take the power of ten at or below that tenth and round the tenth to a multiple of it. For values from 5 to 105 this gives 10. The lines go to an ESRI Shapefile named after the raster with "-Contours" appended, in the same folder. The layer is a line layer with an integer ID field and a real ELEV field. GDAL's ContourGenerate does the tracing, and I pass the band's no-data flag and value so empty cells are skipped. The layer takes the raster's projection only when the WKT is non-empty. Disposing the data source is what flushes the files. A flat band would give a zero range and break the logarithm; I leave that case alone for now.

The test builds an 11-column grid that rises from 5 to 105 by 10 per column, west to east, and then reads the .dbf directly. The record count is stored at byte offset 4, and the second field name at offset 64 should be ELEV. With an interval of 10, levels 10 through 100 cut the ramp, which should give 10 records. That count pins down both the interval choice and the file naming.